The LineCutter enemy's tail movement misbehaves. Its motion along its angle and its turns toward each target angle happen at a fixed amount per update, no matter how much time has passed. As a result it moves and turns much faster than intended, and its speed varies with frame rate. The first tail sprite is also never used to recompute the offset. The motion should be frame-rate independent and should consider every tail sprite, including the first.

In this movement routine, `tailSpriteTimer` is already decremented by `FPStage.deltaTime * timeMultiplier`. The other per-frame quantities are not scaled that way. The offset is reduced by `cos/sin(angle) * timeMultiplier` with no time factor. The angle is stepped toward `targetAngle[currentTargetAngle]` by a raw `speed` through `Mathf.Max`/`Mathf.Min`. So the displacement each update is a constant 12 units and the rotation a constant 10 degrees, and both depend on how often the method runs. Separately, the guard `currentTailSprite > 0` skips index 0. When the counter reaches the first tail sprite, the offset is never re-anchored to that sprite's position.

The fix is to multiply the offset step and the angle step by `FPStage.deltaTime`, matching how the timer is already handled. I am not introducing a separate velocity field or precomputing speeds, because that would only restate the existing constants. The Max/Min clamps still keep the angle from overshooting its target once the step is scaled. I am also changing the tail guard to `>= 0` so index 0 is included while a negative index remains excluded. The similar `currentTargetAngle > 0` check looks suspicious too, but I am leaving it for now and it probably needs a separate look. A test should check that displacement and rotation over a fixed span of time are the same at different frame rates, and that the offset is re-anchored when the index reaches zero.